Building a user model in the security manager fails with a null reference when the user has no organization or no role. A user created by name alone, without those links, can break any screen or service that loads it. Such users should load with an empty organization name and no permissions.

When the manager maps a DbUser into the model, it reads dbUser.Organization.Name directly. Then it loops over dbUser.Role.Permissions to fill model.Permissions. The group is already guarded: dbUser.Group is checked for null and falls back to string.Empty. Organization and Role are not guarded, so a user saved without them throws during mapping. Users inserted by name only probably lack these links.

I'll follow the existing Group pattern for Organization, so the model gets string.Empty when there is none. For Role, I'll only run the permission loop when dbUser.Role is not null. model.Permissions is created before the loop, so it stays an empty list rather than null. I won't make up a default role or organization, since that would grant or suggest access the user doesn't have. A test should load a user with no organization and no role, and check that it gives an empty organization name and an empty permission list instead of throwing.